The command that sets a parameter across several selected parametric blocks no longer builds, because the InputKind members it refers to (GeometryList, Bool) have been renamed. It should build again and keep behaving as before: geometry parameters are left out of the shared-parameter list, and booleans are prompted as true/false.

This command finds the parameters that all selected blocks have in common. It intersects the NickNames from each definition's signature and leaves out geometry inputs. It then prompts for a value, with a hint that depends on the kind: the choice labels for choices, "true/false" for booleans, the kind name for text or unbounded numbers, and otherwise the Min–Max range. It still compares against InputKind.GeometryList and InputKind.Bool. The enum now uses Geometry and Boolean, and other code already uses the new names, such as PanelModel.RowsFor's geometry filter and the Choice case in ParamEditors. So I rename the two references and leave the logic alone. Adding aliases to the enum would only keep two names for each kind alive.

The Choice comparison here already uses the current name. I should check the rest of the project for any leftover GeometryList, Bool or Dropdown. A command test should pin two things: a geometry parameter never shows up among the shared names, and a boolean parameter's prompt reads "(true/false)".